The UIController singleton exposes its scene references (Battle3D, BlackMaskChange, UICamera, the popups and others) through a member spelled "commpont". The misspelling makes call sites hard to read and hard to search for. I want the member correctly named "component" across the whole project. The prop inspect flow, the knapsack UI and the resurrection sequences should behave exactly as they do now.

This prop class reaches the inspect node through Singleton<UIController>.Instance.commpont.Battle3D in four places. When the prop is shown, it reparents under Battle3D with Util.SetParentZero, sets every child Transform to the "ViewProp" layer, and pushes Battle3D to localPosition (0, 0, viewDistance). The first path also registers the prop as BattleBackpackCtrl's showProp and adds the LookUp buff. None of that logic needs to change. The only fix is the misspelled member name. I'm renaming the member on UIController itself rather than adding a correctly spelled alias next to "commpont". An alias would leave two names for one thing, and the typo would keep spreading.

A rename is all or nothing, because any call site left on "commpont" will fail to compile. Beyond these two spots, every other reference has to move too. That includes the sibling prop class, the KnapsackUI parent check against Battle3D, the resurrection and back-to-main flows that use BlackMaskChange, commonPoupu and teachPoupu, and the battle controller's UICamera toggling. The project probably has more references in files I haven't opened yet, so I'll search the whole project for the old spelling. Success mostly means the build goes through. For behaviour, a test should confirm that showing a prop still parents it under Battle3D at viewDistance, and that KnapsackUI still hides a prop only while it is parented there.